When the app switches to another source while it is running, for example from a LAN stream to a USB camera chosen in the backdoor form's camera list, the new connection does not start the way a fresh one does. The preset combo box collects the preset list again on top of the entries it already holds. The view also lands in single speaker mode instead of the configured default speaker mode. A reconnect should look like a first connect: the preset list shows once, and the default display mode applies. A test should cover this case.

On connect, the code that sets up the presets reads the default flicker and gamma values and loops over m_preset_list. It probably adds each entry to customComboBoxPresets, and it never clears the box first. So a second connect leaves stale entries in the box and then adds the list again. I clear the items just before the loop. Rebuilding from m_preset_list each time is simpler and safer than checking whether the box is already filled, because the defaults are reapplied to every preset on each connect anyway.

For the mode, the connect path enables the buttons and then calls SetComposeDisplay and the preset items delegate. m_currentDisplaymode still holds the mode from the previous source. When the first frame sets the default mode, it looks like the current mode is being chosen again, and that probably toggles into single speaker. A disconnect already puts the app in a state where the default counts as a change. Setting m_currentDisplaymode to -1 at this point gives a reconnect that same state. I do not want to special-case the toggle logic itself, because choosing the current mode again is meant to switch to single speaker when the user does it.

The backdoor test needs a known default, so Start_with_test_options takes optional config changes and passes them to NewMachineWithoutTutorial. The test sets "default_display_mode" to 6, which from the test's own log checks should be SpeakerMode. After the clip connects, the test waits until SetDisplaymode(SpeakerMode) has been logged twice. After the USB camera is selected, it waits for a third SetDisplaymode call and asserts that the last one is SpeakerMode and not a single speaker mode. It also asserts that customComboBoxPresets has exactly 4 items, which catches a list added twice.